Picking an existing patient from another physician's list in the add-patient form does not reliably carry over the birth date. The date picker should show exactly the stored birth date, whatever the machine's date format, so that confirming links that same patient.

Today `fillEntry` copies the selected grid row into the entry fields. For the birth date it turns the cell value into a string and assigns it to `dBirthDate.Text`. That string is the DateTime's culture-dependent form, with a time part. The picker then has to parse it back. Depending on the regional settings it can misread day and month, or fail to parse. Either way the form can end up holding a different date from the chosen record, or break while filling the entry.

I want to skip the text round trip entirely. I'll convert the cell value with `Convert.ToDateTime` and assign it to `dBirthDate.Value`, so no formatting or parsing is involved. A null birth date would make that conversion throw, so I still need to check whether the column can be empty. The picker's min and max dates are also worth checking.

The test should drive the form itself. It selects another physician's patient, calls `fillEntry`, and confirms with `bOK_Click`. It then checks that the dialog returns OK and that a second `Add_PatientInAccount` returns 0. Finally it checks that the registration log lists both physicians for that patient.